The command host's object lookup (used by commands like click) resolves a name or path only to the first match. The MainUI menu spawns clones that share a name, such as several Start_Prop_Item(Clone) entries, so a test cannot reach the second or third one. Paths need a way to pick the N-th same-named child. A malformed index should also give a clear message instead of crashing the command loop.

At present, `Active` calls `GameObject.Find` and `Any` calls `Player.Find` on the raw name. Whatever those return for a path with duplicate child names is the only object a command can reach, so siblings with the same name are out of reach. I want to keep both paths exactly as they are when the name has no '#', so existing scripts behave the same. Only a name with '#' is split on '/'. I resolve the first part through the same finder as before, then walk the children by hand. Each later part may end in #N, and N counts from 1 among children whose name matches. When `activeOnly` is set, inactive children are skipped, to keep the spirit of `Active`. I use `LastIndexOf('#')` and require `hash > 0`, so a part whose only '#' is its first character is compared as a plain name. If the walk finds nothing it returns null, and the callers already turn null into their ArgumentException.

`int.Parse` with `CultureInfo.InvariantCulture` throws FormatException for text like "#x", which the command loop does not catch today. I add a catch there that prints "not a number: " with the line and keeps going. I still need to check that the file imports System.Globalization. A test should click an indexed child such as "Start_Prop_1/Start_Prop_Item(Clone)/Prop_btn" with a suffix and check that the right clone responds, and that a bad index prints the message instead of ending the run.